Several small faults in reservation fetching and proxy handling need fixing together. The "tx file name" in a booking file should name the response that carried the booking, not an acknowledgement sent in between. After a duplicate booking's file is deleted, nothing should try to upload it. When the endpoint bypasses the system proxy, the proxy should not be used or logged. "&ordm;" should not leave a stray semicolon in guest text. New bookings should keep an ID that is already set. A comment that starts with "ETA:" should still give the arrival time.

All of these are in the fetch path. Booking files write webService.xmlFile as the tx file name, but that field is also set when acknowledgements are sent while the response is processed. Later bookings then name an acknowledgement file. I want a separate field that holds the response's file name. I set it from xmlFile once, right after GetID and before the HotelReservation loop, and the booking writer reads that field. Stopping acknowledgements from touching xmlFile might break their own logging, so I leave that alone.

The upload check reads f[f.Length - 1].Exists. FileInfo caches that value, so after the duplicate branch deletes the file it can still report true, and UploadFile gets a missing path. Calling Refresh() just before the check fixes that. Building a new FileInfo would also work, but Refresh is the smallest change. On the proxy: when the request URI is bypassed, GetProxy probably hands back the target URI itself, and the code still switches to default credentials and treats it as a proxy. I add an IsBypassed(req.RequestUri) condition so the whole block is skipped. A test against a local endpoint should check that "proxy used" never shows up in the log.

The entity rewrite for "&ordm;" puts out "&#186;;", which adds a literal semicolon after º in guest text, so I drop the extra one. In the new-booking branch, retID is set to uniqueID without a check. The comment just after it says the acknowledgement falls back to the reference ID only when no Type 16 ID was present. That means a value already in retID, probably the Type 16 ID, is being overwritten. I only assign when retID is still "". I should check that it starts as an empty string and not null on every path. For the ETA, LastIndexOf returns 0 when a comment begins with "ETA:", and the current pos > 0 test throws that case away. It should be pos >= 0. A tail shorter than four characters still throws and is still ignored inside the existing try.

Tests should cover these cases. A fetch that sends an acknowledgement before a later booking should still record the response file name. A duplicate booking should cause no upload attempt. A guest name containing "&ordm;" should come through without a trailing semicolon. A new booking with a Type 16 ID should keep that ID in the acknowledgement. A comment "ETA:1430" at position 0 should give 1430.